The evolution share panel can throw errors. If the panel is destroyed without being disabled first, it stays subscribed to the bonus game's finish event. Tapping the Twitter evolution share when no collection item is set also fails. Both should be handled cleanly, so sharing still works and no stale callbacks fire.

Right now the class removes its OnFinishBonusGame listener from BonusGameManager.Instance.OnFinish only in the method just above, which is probably OnDisable. If the object is torn down in a way that skips that path, the subscription can outlive the component, and a later OnFinish would call into a destroyed object. I'll also unsubscribe in OnDestroy. During teardown the BonusGameManager singleton may already be gone, so I fetch Instance once and null-check it before calling RemoveListener. Removing a listener that is already removed should be harmless, so doing it in both places is fine.

SendTwitterEvolution dereferences collectionItem.Id unconditionally. When collectionItem is null, that throws before the tweet is sent. I'll pass a null path in that case, so the tweet goes out with just the localized "twitter_evolution" text. SendTwitter already receives null for its second argument, so a null path probably works, though that still needs a check. A test should cover destroy-without-disable followed by OnFinish, and sharing with a null collectionItem.